The panel designer code in PanelRefresher still assigns enum members the shared control library probably no longer offers under those names: BandwidthUnits.Dolby, DelayUnits.Samples, LabelPositions.Top, and the ControlPrimitives values ButtonShape.Rectangle, CheckedStyle.Normal and LedShape.Bar. As a result the panel probably no longer builds, and the designer may refuse to open it. The same drift affects panels in other projects. The designer assignments should use the library's current member names so the panels compile and open again. Labels should still sit above their controls, and each control should keep its present layout and behaviour.

The InitializeComponent body for this panel sets the same group of properties on almost every control: BandwidthUnit, DelayUnit and LabelPosition. The XLR button, ctlOutputXlr, also sets ButtonShape, CheckedStyle and LedShape. These assignments name members like Dolby, Samples, Top, Rectangle, Normal and Bar. The enums in the control library were probably reworked, because panels in DspNetPlus, PanelBribera and elsewhere in PanelRefresher carry the same kind of stale references under other names (Complete, Delay_16, Off, Above, Bw, None). The cause is the same everywhere: designer-serialized values that point at members which are probably gone.

For LabelPosition the intent is clear. Every control here wants its label above it, and TopCentre is the name that expresses that, so I map Top to TopCentre. BandwidthUnit and DelayUnit matter less. On a text box, a drop-down or a trim spinner they probably have no visible effect. I set them to Octaves and time, probably the members the library now uses as its everyday value, and the same values the other panels are being moved to. That keeps the designer files consistent across projects.

I considered dropping these assignments and letting the defaults apply. That would be a larger change to what the designer writes, and the next designer save would probably write them back anyway. I also considered adding aliases for the old names in the library. That would keep stale names alive indefinitely, and since the other projects are moving to the current names, I update the call sites instead.

The XLR toggle needs the most care because its appearance depends on these values. Rectangle becomes Rectangular, which is the same shape under the new name. CheckedStyle becomes Colour, which fits the control: it already sets ColorPressed to yellow, ColorUnPressed to SystemColors.Control and CheckButtonColour to true. LedShape moves from Bar to Square, and LedSize stays at 8 by 8, so a square LED of that size is plausible. Still, Normal to Colour and Bar to Square are not obvious renames, so I want to check the button visually afterwards.

Nothing else in the panel should move. Locations, DataType, DestinationObject, Method, MethodName, ItemStrings, labels and the serialization and checksum flags all stay as they are. The preset name box keeps its BoxWidth of 60, and ctlOemGain keeps its Arial font. The duplicated spinners ctlUDSpin15 and ctlUDSpin16 repeat the LP Freq and HP Freq settings, and they get the same updates. This panel's other designer file, with ctlSource and ctlDropDownSelect2, also needs its BandwidthUnit, DataType, DelayUnit and ScanRate values aligned. Panels in other projects that follow the same pattern need the same treatment. I still need to search the whole solution for any remaining references to the old names.

Verification starts with a clean build of every panel project, with no unresolved enum members left. Beyond that, a small test that instantiates this panel and checks that each labelled control reports LabelPosition TopCentre would catch a regression in layout. Asserting ctlOutputXlr's ButtonShape, CheckedStyle and LedShape would catch a regression in that button's look. Opening the panel in the designer and saving it without edits should produce no further churn.